The volume form has two image buttons, one for mute and one for vibrate, but they are called imageButton1 and imageButton2, and so are their click and pressed-changed handlers. The code that toggles them, keeps them mutually exclusive, saves the volume while one is held, lays them out per orientation and hides them during a call is hard to follow. Each time you have to remember which number means which mode. I want both buttons and their handlers to have names that say what they do. Behavior must not change at all.

Right now the form creates two ImageButton instances in its constructor. imageButton1 gets the buttonMuteNormal and buttonMutePressed images and imageButton2 gets the vibra images. Each gets a Click handler and a PressedChanged handler with a matching numbered name. The numbers then spread through the rest of the form. The slider callback and the keyboard hook both check whether either button is Pressed, and if so they update savedVolume instead of calling SetVolume. The two PressedChanged handlers clear each other to keep mute and vibrate exclusive. Layout places the buttons differently in portrait and landscape, and the call-state handler hides both while a call is active.

There is no bug here, only a readability problem. The doc comment on the first handler already says that mute and vibrate exclude each other, but the code it describes reads "if state and imageButton2.Pressed, clear imageButton2". To see that this is the vibrate button you have to go back to the constructor and check which resource it loaded. With a positional name, swapping the two by mistake in Layout or in the exclusion logic would be easy and hard to spot.

I'll rename the fields to muteButton and vibrateButton, and the handlers to muteButton_Click, muteButton_PressedChanged, vibrateButton_Click and vibrateButton_PressedChanged. That follows the existing control_Event convention, so the handlers still read like designer-generated ones. I thought about keeping the numbered fields and adding comments, but comments drift and the names are used in many places. I also thought about merging the two buttons into an enum-indexed array, but that would change structure and risk changing behavior, and the goal is a pure rename. volumeProgress1 has the same numbered style, but it is the only progress control and its role is clear, so I'll leave it as it is.

I have to get every reference, because a missed one either fails to compile or, worse, points at the wrong button if I swap names by mistake. The references are: the field declarations; the constructor wiring, where the event subscriptions name the handlers; both PressedChanged bodies, where each clears the other; both Click bodies; the Pressed checks in the slider callback and the hook's WM_KEYDOWN path (the read of savedVolume versus GetVolume, and the write-back); both Layout branches, where one button's position is computed from the other's, and the landscape slider width is taken from the mute button's Left; and the Visible toggling in the call-state handler. The landscape branch needs care. The vibrate button is placed first at the right edge and the mute button is placed to its left, so the rename must keep that dependency order exactly.

The handlers are private and are wired in code, not through a designer file. This file is the only one changing, so no outside code refers to these names. Since the field names are private, nothing serialized or reflected should depend on them, though it's worth a quick search of the project for the old names to be sure.

There is no new behavior to test, so a test should confirm that nothing moved. Tapping mute presses mute and releases vibrate, and the reverse holds for vibrate. Volume keys and the slider change only the saved volume while either button is pressed. In both orientations, the mute button sits before the vibrate button. Both buttons hide during a call and come back afterwards.